The show image type names are inconsistent: some are lowercase (tvthumb, clearart, banner), some overlap in meaning (Fanart and Background, ClearLogo), and some are vague about whether they apply to the show or to a season. The enum is getting one consistent, clearer naming scheme, and every caller, including this home item's poster, banner and clear-art loading, has to use it and still ask for the same images.

Here the home item starts three image managers without awaiting them. The poster manager asks for PosterHigh, then falls back to Poster. The banner manager asks for Banner, then SeasonSpecificBanner, then SeasonPoster. The clear-art manager asks for ClearArt, then ClearLogo. A null TVDB id becomes an empty string, and the TMDB id is passed through. Once the enum members are renamed, Poster, Banner, SeasonSpecificBanner and ClearLogo no longer exist, so this code stops compiling. I map them to TvPoster, TvBanner, SeasonBanner and Logo. PosterHigh, ClearArt and SeasonPoster keep their names, and the order of the primary and fallback types stays the same.

I rename at each call site and do not keep the old names as aliases. Aliases would leave two spellings for the same value, which is the inconsistency this work removes. The same mapping has to be applied wherever these types appear: the other home view models, search, show status changes, show details, and the data-access image query and local banner lookup. Elsewhere Fanart and Background both become ShowBackground. I still need to check that each new name maps to the same value the remote image API expects. A test should pin down that each manager receives the same primary type and fallback sequence as before the rename, including the empty-string TVDB id when it is null.